The Ebx property classes in the FrostySdk.Ebx namespace have setters that cast `value` to the property's own declared type before storing it. Examples are `(float) value` on a float property and `(PointerRef) value` on a PointerRef property. Since `value` already has that type, these casts do nothing. They clutter hundreds of near-identical accessors, trigger redundant-cast analyzer noise, and make the code harder to scan and review.

I'd like these setters to assign `value` directly. Behaviour must be exactly the same: same types, same attributes, same stored values. The cleanup should stay consistent with the matching tidy-up in the other Ebx class files.

Every property in this file follows the same pattern. There is an expression-bodied getter returning a protected backing field, and a setter of the form `_Field = (T) value`, where T is the property's declared type. This covers `Realm`, the int ids such as `PatternColorId` and `SkinToneId`, float tuning values like `MaxDistance`, `NearPlane` and `RearRangeScale`, bools like `IsEnabled` and `ShouldPersist`, enums such as `InputTreeIntent` and `ScatterContentReaperNonPersistencePolicy`, and struct or class types like `Vec3`, `PointerRef`, `QualityScalableInt`, `QualityScalableFloat`, `ScatterContentTuning` and `ScatterContentSettings`.

In a C# setter, `value` is always typed as the property type. Each cast is therefore an identity conversion. For value types like float, int, bool and the enums, it is a no-op. For reference or struct types like `PointerRef` and `Vec3`, it is also an identity conversion, so no user-defined conversion operator runs. Removing the casts cannot change what gets stored or how the code compiles.

The only real risk is a setter whose backing field has a different type from the property. In that case the cast would be doing a genuine conversion, and dropping it would either break the build or pick another conversion. So before editing, I check each pair, for example `_MaxSimultaneous` against `MaxSimultaneous` and `_TuningOverride` against `TuningOverride`. Each one should share the declared type. The `Vec3` and `ScatterContentSettings` fields declared just below their properties match exactly. For the rest I rely on the compiler: any mismatch will show up as a build error rather than a silent change.

I considered two other approaches. One is to leave the casts and suppress the analyzer warning. That keeps the noise in the source and hides real redundant casts elsewhere. The other is to turn these into auto-properties. That would change the protected backing-field names that subclasses or reflection-based Ebx readers may depend on, so it is out of scope here. I keep the getters, the `FieldIndexAttribute` and `EbxFieldMetaAttribute` annotations, the field initializers and the member order exactly as they are, and touch only the setter bodies.

This is part of a broader sweep. Sibling Ebx files are getting the same treatment:
- setters on properties like `DynamicDecalTemplate` and `LocalPlayerId`
- getters that wrote `return(PointerRef)_Signal`
- field initializers such as `(Realm)0` and `(Vec4)new Vec4()`

I should keep the style consistent with those. I also need to check the remaining Ebx class files for the same pattern, including getters and initializers, not just setters. One case deserves care there. A cast from an integer literal to an enum is only droppable when the literal is zero, since only 0 converts implicitly to an enum. Any non-zero enum default would still need its cast.

No new behaviour needs a dedicated test. The meaningful check is that the solution builds cleanly with the redundant-cast diagnostics gone. Beyond that, a round-trip of a few assets whose types appear here should confirm the change. Loading and re-saving an asset that uses `ScatterContentSettings` or the camera projection fields should produce byte-identical output before and after. Reading a property back after setting it should return the same value, including enum values that are outside the defined members.